The create-company screen can stay stuck in the busy state. When loading the country list fails with anything other than a cancellation, the busy indicator is never cleared. Busy should be cleared whether the country load succeeds, is cancelled or fails, so the form becomes usable again.

GetCountries adds busy before the service call and calls RemoveIsBusy only after the try block. There is a catch for the cancellation case with an empty body, so a cancelled load keeps the previous CountryList and then falls through to RemoveIsBusy. Any other exception escapes the method before that call is reached. The busy count stays raised, and the screen probably looks permanently busy. The doc comment even says that any other exception leaves the busy count raised.

I'll move RemoveIsBusy into a finally block on the existing try. Adding a general catch would swallow errors that callers may rely on seeing. A finally decrements exactly once on every path, success, cancellation or throw, and still lets non-cancellation exceptions propagate as before. The summary comment needs rewording to match. A test should pin down three things. After a load that throws a non-cancellation exception, the busy count is back to its prior value and the exception still surfaces. A cancelled load leaves CountryList unchanged. A successful load clears busy exactly once.